The Stone script has arithmetic that is noisier than it needs to be. Expressions multiply by 1.0f, which adds nothing, for the cursor-dot heights and for the particle count on impact. Readers stop and wonder whether those factors mean something. Clean them up so the intent reads plainly, with no change to cursor placement or particle emission. This is part of a wider cleanup of redundant casts and temporaries.

Two expressions in the Stone script multiply by 1.0f. The first is in the cursor loop, where each dot's height offset is written as 1f+(i*1.0f). The i there is an int loop index, and adding it to a float literal already promotes it to float, so the factor is noise. The second is the impact particle count, which is computed as (int)(power*1.0f)+1 and capped at 30 with Mathf.Min. Multiplying by 1.0f before truncating gives the same value as casting power directly. I can drop both factors and change nothing else. I also drop the parentheses grouping: (int)power+1 still casts before adding, so the count stays truncated speed plus one, capped at 30.

I could go further and rework the Lerp or pull the offset into a helper. I won't, because the goal is readability without any change in behaviour, and the same kind of cleanup is going on in nearby files. There is little to test at runtime. A quick check that the dots still climb 1 unit per index, starting at 1, and that the emit count at a given impact speed is unchanged, pins it down.